Drawing an ellipse message box with an odd width leaves stray ink above the shape, outside the area it should occupy. The outline should stay within its box at any width, odd or even, so that nothing is painted over the content above it.

The top half of the outline in the ellipse drawing code is built by a loop that runs i from width down to 1. For each column it asks calculatePointY for the arc's y value. The radius is probably width halved with integer division. With an odd width, the first column then lies one pixel past radius*2, which is outside the ellipse. There the arc equation probably has no proper solution, and the point lands far off, which gives a spike above the box. I'll start the loop at radius*2 instead. For even widths this should give the same columns as before.

I could clamp inside calculatePointY or round the radius differently, but those paths also feed pointTops and probably other callers, so they need a look before I touch them. Fixing the loop bound keeps the change local. I'll also update the comment so it explains the odd-width case.

For the test, I'll draw a yellow ellipse box of width 121 and height 90 at (20, 20) on a white 200x200 bitmap. I'll then assert that Dialogs.Ink finds nothing in the strip from y = 0 to 18, which is above the box.